The task status view in the consolidation plug-in no longer compiles against the current Vmomi/VmomiSupport bindings and shared client libraries. Its references to task states, the cancel-task privilege and several imported namespaces no longer resolve or are ambiguous. The same build breakage appears across other plug-in files. The view should build again with no change in behaviour. That means the same status icons and texts, the same progress-bar rule for running tasks, the same cancel-menu enabling, the same history filter, and the same running-task count. The plug-in's screens must still build and lay out from their resources.

This view turns each `TaskInfo` into a list row. `GetTaskStatusImageIndex` ranks the state: error is 3, queued and running are 2, success is 1, anything else is 0. `GetTaskStatusText` picks a localized string the same way. A running task with known `Progress` shows only a bar. Any other state shows text and an icon, and for an error the text is the server's exception message with newlines flattened to spaces. Cancelled tasks reuse the error icon. The context menu enables "cancel" only for cancelable, not-yet-cancelled tasks that are queued or running. The history collector filter asks for all four states. A loop counts running and queued items.

Every one of those spots spells the states in lower case: `TaskInfo.State.error`, `queued`, `running` and `success`. The binding now exposes the enum with capitalized members, so none of these references compile. I will rename all of them to `Error`, `Queued`, `Running` and `Success`. Each comparison and case label keeps its meaning. Aliasing or wrapping the old names would only hide the mismatch, and the enum is used directly in too many places for a shim to be worth it.

`PrivilegeIds.Global.CancelTask` is probably ambiguous or unresolved now, because more than one imported namespace could supply `PrivilegeIds`. I will qualify it as `VmomiSupport.PrivilegeIds` so the privilege check on the inventory root stays the one it was. I won't pull in another `using` that could make the clash worse.

Three imports point at namespaces or aliases this file doesn't need, or that likely no longer exist: `PluginClientGC.Images`, `VimUiFramework`, and the `VIContext` alias. I'll drop them. I still need to check that nothing in the file uses `VIContext`, and that no image type came only from that namespace. The remaining `VIUtil` alias and the `VirtualInfrastructure` import stay.

The same cleanup has to happen in sibling files. The logger is now reached through `PluginClientGC.GCLogger`, so files that said `using GCLogger;` switch to a static import of that type. Stale imports of `PluginClientGC.LogFile`, `PluginClientGC.Wizard`, `GCTypes`, `Vmacore.Gcs` and the old `Helpers.GCLogger` alias go away. One configuration file needs an explicit `Helper` alias to `PluginClientGC.Analysis.Helper`, so that name doesn't clash with another `Helper` in scope. That matters here too, since this file calls `Helper.ReplaceNewLine`. I need to confirm it still binds to the intended type once the imports change.

Behaviourally nothing should move, so a test should pin down the part that is easy to break silently: the plug-in's screens. A theory can create each screen, including `StatusTaskView` and `DetailsTaskView`, host it in a form, and lay it out. It then checks that every control's `Text` matches its `.Text` resource and that the screen ends up with a nonzero size. A second check reads back every string and image on `GCPluginResources` and asserts that none is empty or null, and that there are 158 strings and 39 images. Together these catch a missing resource or a control that fails to build after the import shuffle. The per-state mappings are straightforward renames, and the build itself confirms those.